The shared store code no longer builds against the current data-access and common libraries, because the save-mode and three-state enumerations it uses have renamed members. Group saving, table verification and the schema upgrade checks need to use the current names and behave as before.

Right now the group save calls `group.Save(manager, SaveObjectMode.Save)`. `VerifyAllTablesPresent` and the `Statuses` upgrade path start their results at `TripleState.Undefined`. Those members no longer match the libraries the other store files are being moved onto. The companion files already use `SaveObjectMode.RecordSelected` and `TripleState.Unknown`/`True`. Those files previously used several different members at these call sites (`Insert`, `Update`, `NotSet`, `Yes`). That tells me the library now has one save mode that works from whatever record the manager's query selected, and one "unknown" three-state value. So I map the group save to `RecordSelected` rather than picking insert or update myself. The manager is built from a query on the group, so it probably decides new versus existing from that.

The starting value matters in one edge case. In the upgrade path, if `IsFieldDefined` does not give a definite answer, neither branch should run, so the column is not touched. `Unknown` must keep that meaning. The nearby comment still says "Undefined", so I should check its wording. Other files also change (`ODBC`→`Access`, `New`→`NewTransactionStarted`). Any other uses in this file still need a look. Tests should confirm the project compiles. They should also check that a new group is inserted and an existing one updated, and that `VerifyAllTablesPresent` returns `Unknown` when it cannot decide.